When a GST rate is opened for editing from the GST Rates view, its editor window (frmGSTCategory) should show each of the six cess rates in its own box: sales cess, sales additional cess, sales compound cess, and the three purchase counterparts. Nothing currently checks this. If two of these boxes were swapped or left empty, a user editing a rate could save wrong cess figures without noticing. We want a test that pins down this behaviour.

The test class already drives several inventory windows through helpers. LogIn sets up a session, Ui.Run runs work on the UI thread, Click invokes a form's button handler by name, and Set reaches into a form's controls by name. One existing test saves a GST rate and reads back its listed row. None of the tests opens the editor for an existing rate and looks at the cess boxes. That path has six nearly identical fields: the sales and purchase cess, additional cess and compound cess. Copy-paste mistakes are easy there, so a separate check is worth having.

I plan to add a helper next to SaveGstRateAndList. It logs in, builds an IxdeNex.Masters.GSTCategory in memory with the six cess values set, and constructs frmGSTCategory with that rate on the UI thread. It shows the form, reads the Text of txtSCessPerc, txtSAddCessPerc, txtSCCessPerc, txtPCessPerc, txtPAddCessPerc and txtPCCessPerc, joins them with "|", and closes the form. I build the rate directly rather than saving it and clicking Edit in the view. That keeps the test on the editor's loading of the fields and away from the database and the grid. I believe the view's Edit passes the rate to this constructor, but I still need to check that. I also show the form before reading, in case the boxes are filled on load rather than in the constructor.

The test passes 1 through 6, so every box expects a different value. Any swap between sales and purchase, or between the three kinds of cess, then shows up as a mismatch. Whole numbers should display as plain "1", "2" and so on. I also avoid decimals so the assertion does not depend on number formatting.